There is no way through the managed page-object wrapper to fill a freshly created image object from a JPEG stream. Callers building new pages need to embed a JPEG as an image, kept in its compressed form (DCTDecode), so that it survives saving and reloading. They should not have to reach for native calls.

The wrapper already exposes image-object helpers such as ImageObjSetMatrix, but nothing for loading JPEG data. The native layer has FPDFImageObjLoadJpegFileInline, which takes a Stream plus an id that StreamManager hands out. It serializes the load under a lock, and callback reads happen during that call. Its pages parameter is a single FpdfPageT, which doesn't match the native signature's array of pages with a count. So I'm changing both the extern and the helper for both JPEG loaders to FpdfPageT[]. That lets me pass null with a count of 0 when loading into a new object that has no pages yet.

I'm choosing the inline variant over FPDFImageObjLoadJpegFile because it copies the data during the call. I can then register the stream, call, and unregister in a finally block. The stream doesn't need to outlive the call, and the id is released even on failure. The test should build a small JPEG, load it, set the matrix and insert the object, then save and reload. It should check that the filter is DCTDecode and that the pixel size is 8×4. Whether the stream position needs rewinding first still needs a look.